The static constructor that loads the high-value dictionary from the compressed resource is hard to follow. Its locals have meaningless names such as text2, text3, array and hashSet. It also calls ToString on values that are already strings, and it casts the parsed type through byte for no clear reason. Anyone checking how names, variants, aliases and flags become dictionary keys has to decode it first. I want the loader to read plainly, with names that say what each tab-separated field is. The dictionary it builds must stay exactly the same.

The static constructor opens Resources.HighValueDataAll_txt as a gzip stream and reads it line by line as UTF-8. It splits each line on tabs. Field 0 is the type, read as an int. Field 1 is the name key, field 2 the parent name keys, field 3 a variant, field 4 a pipe-separated alias list (trimmed), and field 5 an optional flags name. The flags field is parsed with Enum.Parse ignoring case, so an unknown name throws and the type fails to load.

The constructor gathers every spelling from one line into a set before adding anything. The name key is only trimmed. The variant and each non-blank alias have hyphens turned into spaces and are then trimmed. For each collected key it builds a fresh HighValueItem and HighValueData. If the key already exists it merges into the stored data, and otherwise it adds the new data. It then clears the set for the next line. None of that logic is wrong. The problem is that array, text2, text3, text4 and hashSet hide which field is which, and that is exactly what a reader needs to know.

I intend a rename-and-tidy pass, not a rewrite. The locals become line, fields, nameKey, variant, aliases, alias, keys, data and existing. I drop the redundant ToString on fields[5], since Split never yields null. The stream setup collapses into one using statement; the MemoryStream was never disposed on its own, so nothing changes there. The alias loop iterates aliases.Split('|') directly. I considered restructuring further, for example pulling line parsing into a helper or a record type. I am holding back so that any doubt about the result comes down to names alone.

The one edit that needs thought is the type cast. Today the int goes through byte before becoming HighValueType. Casting the int straight to the enum keeps the same result as long as the values fit the enum's underlying type and the code is not compiled as checked. The underlying type is probably byte, given that HighValueData reads it with ReadByte, and the data values probably fit. I should still confirm the project's checked-arithmetic setting. The related types get the same treatment. In HighValueItem I remove a redundant int cast in CompareTo, replace a negated equality with !=, and rename a loop variable. In HighValueData I rename the count byte. I replace the manual enumerator in Merge with foreach, use byte.MaxValue in ValidateCount and a plain concatenated message, and rely on inference for Array.AsReadOnly. All of these keep behaviour.

A test should pin the loaded dictionary so any drift shows up. It should cover a small input with a name key, a hyphenated variant, and aliases that include blanks and repeats. It should assert which keys exist, that a repeated spelling yields one item per line, and that a later line of the same type leaves the earlier item in place under Merge. It should also check that a flags name in different case still parses and that an unknown flag name throws.